The Redemption utilities do not build against the current Outlook client model. The folder entries handed to these loops expose their Redemption folder and Outlook folder type under names the code no longer matches. The file also still imports a mail-client namespace it does not need. The utilities should compile again and keep working per folder as they do now. The Outlook agent depends on them, so a broken build blocks it.

Each of the four loops over outlookFolders reads folderInfo.folder and folderInfo.folderType. It then resolves the store through RDOStoreUtils.GetStoreFromId using the folder's StoreID and works inside a per-folder try, so one failing folder is logged and skipped. The tuple (or type) that outlookFolders yields probably now names those members rdoFolder and outlookType, so the old names no longer resolve. Across the project, stale usings and renamed tuple elements are being cleaned up; one example is the email header tuple becoming headers/done/maxLastModified.

The smallest fix is to read the new member names and keep the local variables folder, childFolder and folderType as they are. Everything below each of those assignments stays untouched. I could instead rename the producer's members back to the old names. I prefer to follow the model as it now stands, so that callers elsewhere are not split between two naming schemes. I also drop the using for PELDEBEX.Client.Outlook.MailClient, which nothing in this file seems to need. That still needs confirming with a build, because a missing type would only show up at compile time.

All four loops must change together; any one left on the old names breaks the build. I should check whether any other consumer of the same folder list still uses folder/folderType. A test should confirm that each loop still gets the right RDO folder and its Outlook type, and that an exception on one folder still skips only that folder. The comment already notes that the result can then hold fewer entries than the logged count.